On the authorizing request detail page, tapping the forward arrow next to an older request in the list does nothing useful: the page's actual view model never gets the command. Tapping it should run the page's own OldRequestClickedCommand for the tapped item.

The tap gesture on forwardImage binds its CommandProperty to "OldRequestClickedCommand" with a source of a brand-new DAAuthorizingRequestDetailViewModel. That instance is created on the spot and shares nothing with the view model the page actually uses. Any tap runs the command on an orphan object with no loaded data and no navigation wiring, so nothing the user sees happens. The CommandParameter binding with path "." is fine: it passes the item from the template's own context.

The fix is to bind to "BindingContext.OldRequestClickedCommand" with the page itself as source. The command then resolves against whatever view model is set on the page, and it follows that view model if the BindingContext is replaced. I could have captured the page's current BindingContext directly as source instead. That would break if the context is assigned after the template is built, or if it changes later. A test should tap an old request and check that the page's view model receives the command with the tapped item as parameter.